The table that maps the repeat combo's entries to the repeat codes the model stores is written out twice, once in the single-task dialog and once in the multi-edit dialog. If one copy is edited and the other is not, the two dialogs save different codes for the same choice. Both dialogs should read one shared mapping so they cannot drift apart.

Right now TaskDialog and MultiEditDialog each hold a private static REPEAT_CODES array: "", rd, rw, r2w, rm, r2m, ry. Each dialog indexes it by cbRepeat.SelectedIndex. TaskDialog also runs Array.IndexOf on it to pick the combo entry when it loads a task. The two copies are identical today, but nothing keeps them that way. The combo's item order lives in each form's designer, so each dialog depends on its own list of names lining up with its own copy of the codes. I'll move the array into TaskUtil as a public static readonly RepeatCodes. TaskUtil already holds the repeat logic, and a doc comment there can name the combo order: None, Daily, Weekly, Biweekly, Monthly, Bimonthly, Yearly. Then I'll point both dialogs at it. I don't want a new enum or a helper class, because the model stores plain strings and the lookup is just an index.

Behaviour should not change. The SelectedIndex >= 0 guards stay as they are. Array.IndexOf still returns -1 for an unknown code, which clears the combo's selection. A test should check that every RepeatCodes entry round-trips through each combo: choosing index i saves code i, and loading code i selects index i. It should also check that both combos have the same number of items as the array. I still need to check whether anything else uses these codes as hard-coded literals.